Any Commons file whose MIME type is not image, audio or video is labelled as a PDF, even though that fallback is meant to cover whatever supported non-media type is left. The label should be the broader "document" kind, so callers and users get an accurate classification and it stays correct if more document types are supported later.

Right now the kind is chosen by checking the MIME type against the "image/", "audio/" and "video/" prefixes, ignoring case, and sending everything else to WikimediaCommonsMediaKind.Pdf. The comment above that line already admits this is only right because IsSupported has narrowed the types beforehand. Naming the fallback Pdf ties the result to one format. I'm renaming the fallback to a Document member rather than adding a separate check on "application/pdf", because the branch really stands for everything that is not image, audio or video. An explicit PDF test would need yet another fallback for any other type IsSupported lets through.

The enum member has to be renamed where WikimediaCommonsMediaKind is declared. Every other use of Pdf, such as UI mapping, serialization or switch statements, still needs a check so nothing keeps the old name. If the value is persisted or sent somewhere as a string, renaming it may need some handling. The comment about IsSupported still says PDF and needs updating. A test should confirm that a supported PDF MIME type comes back as Document and that image, audio and video MIME types with mixed-case prefixes still map to their own kinds.